Two game tests assert too loosely. One checks the wind ("Vent") volume against the live speed with a wide tolerance, and one only checks that speed drops below 30 after a slowdown. They should pin down the exact expected behaviour so regressions get caught.

The first check compares the "Vent" AudioSource volume with Speed / 70 using a tolerance of 0.5. A volume is probably between 0 and 1, so almost any value passes. Because Speed is the live value, the expected number also drifts with the run. The game should hold the wind volume at exactly 60 / 70 at that point, so I assert that constant with no tolerance. A few lines before it, the test asserts Speed < 60, so the volume probably follows a fixed reference of 60 rather than the current Speed. I still need to check that against the audio code before I rely on exact float equality.

The second check, after Put(0, 89, 30) and a two-second wait, only asserts Speed < 30. The game should slow the player to 20 or below in that window, so I tighten it to Speed <= 20. No game code changes, so both stricter assertions must pass against the current behaviour.